The inspector pick behavior on dock legends and data grids gets attached every time its enabled property changes, including when it is turned off. Toggling it on and off stacks up duplicate mouse handlers. After disabling, clicks still trigger inspection picks. The behavior should hook a control only once, and it should honor the current enabled state, so that turning inspection off actually stops picks.

Today IsEnabledChangedCallBack runs ApplyInspection for a DockLegend, and probably for the data grid too, on every change of the value. It never looks at et.NewValue. Each call subscribes new lambdas, such as the PreviewMouseDown handlers on xmDataGrid and dockLegend. So a false change still wires handlers, and a true-false-true sequence wires them three times. Those handlers only check SpectorService.IsActivated and InteractionService.IsActivated, never the per-control flag, so disabling the behavior has no effect once it is attached. Detaching the lambdas is awkward because they are anonymous closures over state like lastPickInfo. Instead I record attachment in a private attached bool property, IsAttachedProperty, on the element itself. The callback returns early when the new value is false or the element is already marked, and otherwise sets the mark and attaches. Each handler then checks GetIsEnabled on its control first, so toggling off just silences it.

Other handlers inside ApplyInspection, such as the one ending just before the grid's PreviewMouseDown, may also need the same GetIsEnabled guard, and that still needs a look. Tests should cover several things. Enabling twice fires one pick per click. Disabling stops picks. Re-enabling works again without duplicates. Setting false on a fresh control attaches nothing.